Several member, group and application listings fail or return wrong data on ordinary records. A child with no age, or a business with empty year, employee count, salary or other numbers, makes the whole member or group listing throw. A group with no members yet also breaks the group listing. Business files come back split one way in one listing and differently in another. Group loans repeat per payment term and lose their approval details. Members who share a first name may not both show. Every listing should tolerate these records and report consistent, correct data, and the tests should cover these cases.

Most of the work is in the data methods. Child ages and business numbers (YOB, NOE, Salary, VOS, AOS) go straight through int.Parse or decimal.Parse on ToString(), and DBNull gives "". So one child without an age, or one business with blank figures, throws and takes down the whole listing. The fix I want is narrow: an empty string is read as 0, and any other value still has to parse in the current culture. I don't want to switch to TryParse. That would also turn malformed data into 0 quietly, and that is a bigger behaviour change than the bug calls for.

FilesUploaded is split on '^' in the application member path but on '|' in GetBusinessMemberFiles. The same stored value therefore gives different file lists. The old null check never fired either, because ToString() never returns null, so an empty column still produced one blank entry. I'll split on '|' everywhere to match GetBusinessMemberFiles, and skip the split when the column is empty. The test that held the two-separator mismatch in place gets renamed. Both the listed and the detailed results should now give a.jpg and b.jpg for the business that SeedMember seeds, which is probably stored in pipe form.

In the group listing, table.Rows[0] throws when a group has no rows in tbl_GroupDetails_Model. Taking an empty MemId in that case lets sp_groupdetaillist come back with nothing, so the group appears with an empty member list. The group loan details query joins terms of payment on LoanTypeID. That pairs every term of type LT-02 with every detail row, so a second term row multiplies the details. Joining on TermsOfPayment = TopId gives each detail its own term. Separately, the group loan object copies CI_ApprovedBy and the other approval, note and submission fields from Loandetails[0]. GetGroupApplicationList never fills those on detail entries, so they come out empty. They should come from the application object instead. I still need to check how Remarks reaches the group loan.

Two more expectations need a look in code I haven't traced closely. GetMemberDisplay should list two active members who share a first name. I suspect a join or grouping keyed too loosely, probably on name rather than MemId. GetApplicationListFilter by area should carry CI_ApprovedBy for each application, and not only when filtering by id.

The tests need reshaping so these cases are actually exercised. I'll add a helper that gives a member a child with only a first name and a business with its numbers left blank. Then I'll call it in the member-list, application-member, business-files and group tests. Once that business exists, Assert.Single on businesses no longer holds, so those lookups pick the "Store" business by name. The member display test adds a second "Ana" as M-3 and asserts both M-1 and M-3 appear. Single-element assertions on the display and application-form lists become lookups by MemId.

For the group application test, I'll insert a second LT-02 term (TOP-03, Monthly) that the application didn't take, so the old join would duplicate rows and the existing Assert.Single catches it. The group member test adds an empty group G-2 and asserts its MemberList is empty. The fresh-application test pins CI_ApprovedBy "carla" and Remarks "note NA-2" on the group loan. The area filter test pins CI_ApprovedBy "carla" for NA-2. Between them, these assertions hold every fixed behaviour except skipping the split of an empty FilesUploaded column, so a regression in any other fails a specific test.